In the gear-face filtering loop, the triangle's normal is held in a variable called `gnw`. The name is unclear. It is used in the degenerate-triangle check, the hull-facing test and the self-occlusion raycast, so anyone reading or tuning those thresholds has to work out what it means. The variable should have a descriptive name, and the filtering behaviour should stay exactly as it is.

In this loop, for each triangle of `pi`, I take the cross product of two edges and store it in `gnw`. I skip the triangle if its squared magnitude is below 1e-16, then normalize it. The normalized vector is used twice more. First, I drop the face when its dot with `n0` is below -0.45. Second, the raycast starts 0.002 along it from the centroid `ct`, is cast in that direction up to 0.5, and the face is dropped if it hits. Every use treats the vector as the face normal, but the name `gnw` says nothing. The comments already speak of the face's outward normal, so calling it `faceNormal` makes the code match the comments.

This is a pure rename inside one block. There is no change to the thresholds, to the order of the checks, or to the `n0` vertex-offset test, which does not use this variable. I only need to make sure no other local called `faceNormal` exists in the same scope and that nothing later in the loop body still refers to `gnw`. The separate cast cleanup on `BinAreas` elsewhere is unrelated to this logic. A test only needs to confirm that the set of kept faces is the same for a known gear mesh before and after the rename.